The ScrollButtons stepper control's public members have misleading names. The left and right buttons are exposed as OffTitle and AccessibilityIdentifier. The button width is set through IsEnabled, and enabling the control goes through InputText. Every settings panel that uses it is hard to read and easy to wire backwards. The members should carry names that say what they are, and every panel should be updated to use them.

In this panel the ScrollButtons is created with IsEnabled = 20. Judging by the other panels, that is a width value, since they set 20, 25 or 0 there. The two buttons are then styled and bound through AccessibilityIdentifier and OffTitle, with DecreaseCommand on OffTitle and IncreaseCommand on AccessibilityIdentifier. So OffTitle is the left (decrease) button and AccessibilityIdentifier is the right (increase) one. Elsewhere, InputText takes the bool enable state. The names shadow or mimic unrelated NSView concepts, which makes the wiring hard to check.

I'm renaming the members on ScrollButtons to ButtonWidth, LeftButton and RightButton. The real enable flag becomes IsEnabled, which is probably what InputText stood for. I'm not adding aliases, because keeping the old names would preserve the confusion. Every call site has to move at once: this panel plus the five other panels that use it, among them the decade, max-buffers, samples and value panels. Each must keep the same command on the same side, decrease/previous on LeftButton and increase/next on RightButton. IsEnabled now has a new meaning, so any leftover width assignment to it has to be caught, and the compile should flag a numeric value there. A test should check that clicking LeftButton runs the decrease command and RightButton runs the increase command.